The dive profile graph shows nothing. Opening a log or a simulation leaves the graph area blank, saving the graph to an image file writes nothing, and resetting the calculation results does not refresh the PGT bars or the selected-sample readout. Editing a bookmark on any page after the first also updates the wrong on-screen marker. The graph should draw the profile of the current page with its grid, tanks, PO2 warning and shaded water area. A saved image should match what is on screen. Simulations should report whether the plan surfaced cleanly, and after a unit change the last selection should reappear in the new unit.

Today `Draw`, `LoadPageProfiles`, `FillGraphForeground`, `ClearCalcResult` and `OutputGraphImage` have empty bodies, so the helpers around them (`DrawFrame`, `DrawGrid`, `DrawUseTank`, `DrawPO2WarningLine`, `DrawGraph`) never get a picture to draw on. There is also an index bug in the bookmark handler. `e.id` is page-relative, which is why the log is read at `e.id + first`. `m_profileData` holds only the current page, though, so indexing it with `e.id + first` reaches past the page, or onto another sample, whenever `first` is not zero. The fix is to index `m_profileData` with `e.id` alone.

I want a single image builder, parameterised by `DRAW_MODE`, that both the display path and `OutputGraphImage` call. Then the saved file cannot drift from the screen. It sizes the bitmap to the control minus its padding, because the click handler subtracts the same padding, and it clamps each side to at least 1. In show mode the page is fixed at `MAX_DEPTH_PAGE`, with minutes taken from `MINUTES_PAGE_FREE` or `MINUTES_PAGE` depending on the log mode. Otherwise the whole dive fits on one page, rounded up to whole large grid steps. `m_countPerPage`, `m_spanX` (per sample) and `m_spanY` (per 0.01 m) follow from that. `Draw` keeps a clean clone in `m_Image`, so each click can paint a crosshair on a fresh copy, and it disposes the old images before replacing them. It then calls `DrawPreviousPGTGraph`. The PGT bar control's background drawing has to be written too, or those bars would have no axis or scale.

For `LoadPageProfiles` I could run the calculator over the page alone, but OLI, NDL and PGT are cumulative, so the tissue state depends on every earlier sample. I follow `ExecCalc` instead: start at sample 1, one sample per `GetOLI` call, and keep going to the end of the dive rather than stopping at the page. That costs a full pass on each draw, but a simulation needs the final PGT to set `m_Finished`. It becomes `Finished` when there are more than 1 samples and the last depth is 0, and `WornFinished` if PGT is still 9 at that point. The page array holds one extra sample, so the line reaches the right edge.

`FillGraphForeground` builds a polygon from the profile up to the top of the page and intersects it with the graph rectangle. It stores the result in `m_rgnData`, which `DrawWarning` probably clips its stripes to. With fewer than 2 points it leaves `m_rgnData` as Nothing and returns, so that caller must tolerate Nothing.

`ClearCalcResult` resets `m_PlotIndex` to -1. On a plain clear it creates fresh event args and sizes `Tissue` to `m_compartment`. After an environment change, if a selection exists, it re-reads the depth and max depth and converts them to feet when needed. It then raises `UpdatePGTGraph`, plus `SelChangeProfile` for logs or `SelChangeSimProfile` for simulations.

Several edge cases need care. `first` at or beyond the sample count must give an empty array rather than a negative size, hence the clamp to 0. When `InitCalc` fails, `param` stays Nothing and the calculated fields keep their defaults. Tests should pin down a few things. A bookmark edited on page two must update the marker on that page. The page array length must be `m_countPerPage + 1` except on the last page. A simulation that surfaces at PGT 9 must end as `WornFinished`. The exported image must have the display's dimensions. A unit switch must re-show the last selection with depths in feet.